The method that credits experience to the chosen archetype is named as if it took a kill count. It really takes raw XP, which the run-end code has already summed from per-enemy kill values. The misleading name has to go. Callers and tests should read as "add XP", so nobody passes a kill count by mistake and the multiplier behaviour is easy to follow. In the same test file, a sandbox helper uses cryptic parameter and local names (arch, la, lb, r). Those should say what they mean. No behaviour should change.

Right now Archetypes.AddKills(int rawXp) credits XP to the current archetype, applies XpMultiplier, and returns the gained amount with the level before and after. Its own summary already says it attributes experience, and its parameter is rawXp. The one production caller, in the run-result code, loops over kills, adds XpForKill(enemy) times the count into xp, and then passes that total in. So the method never sees kills. The name is simply wrong, and a reader of a test like AddKills(599) could easily think it means 599 kills.

The fix is a plain rename to AddXp with an unchanged signature and body. I'm not adding a kill-based wrapper or changing the argument, because kill-to-XP conversion already lives in XpForKill at the call site and should stay there. That keeps the API to one entry point. Because nothing but the name changes, the behaviour is the same everywhere. With no archetype chosen it still returns (0, 1, 1) and adds nothing, and the +25% archetype_xp node still scales the gain.

Every call site has to move with the rename, or the build breaks. That covers the run-result code, the test setup helper that selects an archetype and adds 2000 XP before OpenAll, the broken-item test that does the same after selecting warrior with a lance, and five calls in this test file. Those are in KillsGiveXpAndLevels, which can keep its name because its scenario is still about kills granting XP, and the enchant test that jumps to a high level. I should search the whole solution for any other AddKills reference, since a leftover one would fail to compile anyway.

While I'm in this file, I'll rename the parameters of the Shadows sandbox helper. arch becomes mageLevel, la becomes wire2Level, lb becomes wire3Level, and the result array r becomes inactive. The comment that mentions "level arch" gets updated to match. The sandbox string and the indexing by uid - 2 stay the same, so the helper's meaning doesn't change. No new tests are needed. The existing assertions already pin down the exact tuple values, the 604 XP total, the LevelProgress and XpToNext figures, and the enchant unlock after 2000 XP. If they all pass unchanged, the rename didn't change behaviour.